The template generator source is hard to read because almost every call carries casts that do nothing: values are cast to System.Object before being passed where an object is expected anyway, string arrays are cast through object to System.Array just to read Length, and the long expression that gets the default "this" object from the engine's script stack is written out in full even though a helper already does the same thing. I want this noise gone so the code reads clearly and is easier to maintain. Behaviour, output files and error messages must stay exactly the same.

The generator is a partial class derived from Microsoft.JScript.GlobalScope. It works through a state object whose SaveTo and LoadFrom copy fields in and out of the local variable frame of the current StackFrame. It parses option pairs from Args, splits directory specs into masks, loads XML and JS/JSON data files, and expands include directives in the template text. All of this goes through JScript runtime helpers such as LateBinding, Relational, Equality, Plus.DoOp, StringPrototype.split and NumberPrototype.toString. Nearly every argument is wrapped in an explicit (System.Object) cast. ScriptObjectStackTop() is cast through object before being cast to StackFrame or IActivationObject. The Args loop bound reads ((System.Array)(System.Object)state.Args).Length.

These casts add nothing. Where a parameter is typed object, C# boxes a double, int or bool and widens a string or reference type on its own, so writing (System.Object) by hand gives the same IL. Args is already a System.String[], because LoadFrom fills it through ToNativeArray with a String type handle, so state.Args.Length reads the same value without the round trip through object and Array. Casting the result of ScriptObjectStackTop() straight to StackFrame or to the IActivationObject interface is a normal explicit reference conversion, so the extra object step does not help. In processIncludes the inline expression ((IActivationObject)(object)engine.ScriptObjectStackTop()).GetDefaultThisObject() appears twice, and DefaultThis(engine) already returns exactly that. I will call the helper in both places so the "this" lookup lives in one spot.

One cast I would rather keep is (System.Object)(-1) in the hasNoDot comparison. Dropping it would compile and box the same int, but I only want to remove casts whose removal I have checked, and this one also marks clearly that an int is being compared against JScript's loosely typed indexOf result. Removing the (System.IO.Stream) cast before the StreamWriter constructor needs a check. StreamWriter has both a Stream and a String single-argument constructor, so this only binds to the Stream one if state.OutputStream is declared as a Stream or FileStream type. It probably is, since it holds the result of File.Open, but I need to look at the field declaration before I rely on that.

The edge cases all come from overload resolution. When the static type of an argument becomes string, int or bool instead of object, the compiler may pick a different overload if one exists. I need to look at Plus.DoOp, Throw.JScriptThrow, Eval.JScriptEvaluate, Try.JScriptExceptionValue, EvaluatePlus, EvaluateRelational, EvaluateEquality, LateBinding.SetValue, CallValue and StringPrototype.split, and confirm that each takes object or has only one overload that fits. If any of them has a typed overload, removing the cast would quietly change which one is called. Index stays a double, so the boxed value that goes into frame[6] and into the NumberPrototype.toString calls is still a boxed double, and the comment about boxing stays accurate.

No other files depend on these changes. Everything here is inside method bodies, the public SaveTo and LoadFrom signatures do not change, and DefaultThis is already private to this class. A clean build is the first test, because a removed cast that really mattered will show up as a compile error or an ambiguous call.

After that, a test should run the generator on a fixed set of arguments. It should cover a -d list that includes both a bare mask and a directory spec with no dot, XML, .js and .json data files, and a template with nested includes. The output file must match byte for byte. The test should also pin down the existing failure paths: an option given as the last argument, a template that fails to parse, and an include with no closing quote. Each must still print the same message text as before.